The distribute command in the target layer checks which services an Eagle device supports, but it uses its own service-flag enum. The backup and delete-settings commands each use a different one, so the same capability has three names and the layer does not build as one consistent unit. The distribute command should read the device's supported services through the same shared vocabulary as the other commands, for both configuration and user preferences. The rules for skipping or refusing work on devices that lack a service must stay exactly as they are. The stray import it no longer needs should go away.

The distribute command uses the device's supported-services mask in four places. In result collection, it handles a configuration-only target on a device that lacks the configuration service and has no LEA: it reports NotExecuteTaskByDeviceNotSupportLEA and marks the result as decided. In the apply step, a preference sub-command is built only when the requested DistributeBackupType includes Preference, the device is Eagle, and the preference bit is set. A configuration sub-command is gated the same way on the configuration bit. During setup, a preference-only target on a device without the preference service sets m_executableState to false. All four test bits on EagleSupportServices through EagleSupportServicesType with the members CONFIGURATION and PREFERENCE.

The problem is naming, not logic. The backup command tests the same property against SupportServicesFlag.ConfigurationExport and PreferenceExport. The delete-settings command uses EagleSupportServices_Type.Delete_Settings. In the other commands that are changing alongside this one, those checks now go through a single enum with Configuration and UserPreferences members. Once EagleSupportServices is typed as that enum, the old per-command names no longer fit, so this file has to follow.

I'll swap the members one for one. CONFIGURATION becomes Configuration and PREFERENCE becomes UserPreferences. I'll keep the existing pattern of masking with & and comparing for equality, so each condition stays the same test on the same bit. I could switch to HasFlag, as the delete-settings command does, but that would be a stylistic rewrite of conditions that already work. Matching the backup command's style keeps the change narrow and easy to check. The mapping needs care. PREFERENCE has to map to the user-preferences bit, not a broader one, or the preference-only path would quietly change meaning. I also want to confirm that the EagleSupportServices property on the base class really returns the unified enum, so the & expressions compile without casts.

The import of Framework.SystemConfig.Bll only seems to have been there for the old flag type. I'll drop it, but first check that nothing else in the file, such as config lookups or the TaskLog and Application aliases, still resolves through that namespace. The other commands also lose unused framework imports and fully qualified DIS-namespace type names. So this file may need a quick look for similar stale references once it compiles against the moved types.

Tests should fix behaviour per device capability. With configuration supported and preferences not, a configuration distribution runs and a preference-only distribution sets m_executableState to false. With preferences supported and configuration not, and no LEA, a configuration-only target yields NotExecuteTaskByDeviceNotSupportLEA. With LEA present, it does not. A device with both services, given a combined Preference and Configuration request, should produce both sub-commands. A non-Eagle device should produce neither Eagle sub-command.